In the JDBC translators, the abstract stream accessors getAsciiStream, getBinaryStream and getCharacterStream are internal, so code outside the assembly cannot call or override them. They should be publicly reachable, like the other accessors, so that callers and subclasses elsewhere can use them.

The class in dramevel.db.jdbc.translators declares getAsciiStream, getBinaryStream (both returning java.io.InputStream) and getCharacterStream (returning java.io.Reader) as internal abstract. Each carries a Throws attribute for java.sql.SQLException. Internal visibility limits them to the declaring assembly. Outside it they cannot be called, and a subclass there cannot meet the abstract contract at all. This probably explains why the translators cannot serve streams across assembly lines.

I am changing only the access modifier to public and leaving the signatures and Throws attributes alone. In C#, an override must keep the access of the base method. So every existing override that is still internal or protected internal has to become public, or it will not compile, and I need to go through the derived translators to fix them. A test should call the three methods through the base type from another assembly and check that each returns its stream and that any SQLException is passed through.